Every place that restores a diagram item's stored content checks the markup and then loads it as two separate steps. Nothing ties them together, so a new loader could skip the check. Loading item content should always check it first, while valid markup behaves as before.

Right now `CheckedMarkup` walks the markup with a `XamlXmlReader` against a list of allowed assemblies, throws on anything outside it, and then returns the same string. Each caller, including this item loader, wraps that string in `XmlReader.Create(new StringReader(...))` and passes it to `XamlReader.Load`. The check and the load are paired only by habit, repeated across several partial files of `DiagramCanvas`. I could keep the string-returning helper and just be careful, but that keeps the weak point. Instead I'll move the `XamlReader.Load` call into the helper, return the loaded object, and rename it `LoadCheckedContent` so the name matches what it does.

The helper parses the same string twice, once to check and once to load, so content that passed before loads the same way. Markup that is rejected still throws before any load happens. Every call site in the other files has to switch over in the same change, or the build breaks on the removed name. Tests should show that rejected markup still throws, that normal stored items give the same content as before, and that no call to `CheckedMarkup` is left.